On the MFA setup page, when starting a setup fails before the QR code appears, the user sees nothing. This happens, for example, when the signed-in account no longer exists. Pressing "Generate QR code" appears to do nothing, and the reason is lost. The first step should show the failure message, such as the "not found" text for a deleted user, in an error alert so the user knows why setup did not begin. A stale message from an earlier attempt should not linger when the button is pressed again. A console test should cover this case.

Today MfaSetup renders its MudAlert for _errorMessage only inside the verify step, so the message is visible only while step 1 is the active content. BuildStartStep, which is step 0, renders just the explanatory text and the button that calls GenerateSetup. If GenerateSetup stores an error before the stepper moves on, for instance when the user id from the claims no longer matches an account, that message never reaches the screen.

I want the start step to render its own alert when _errorMessage is non-empty, right after the button. The alternative would be to move the stepper forward on failure so the existing alert shows. That would put the user on a "scan the code" step with no code, which is worse than staying on step 0. The new elements need sequence numbers that do not collide with the 42–62 range BuildStartStep already uses. I'll give the alert 217–221 and update the comment in the build method that describes the gaps. I'll also update the summary on BuildStartStep and the comment on the verify step's alert, since that comment claims the error can only be displayed there. GenerateSetup should clear _errorMessage at the start, so a retry does not keep showing an old failure. Because each alert is built inside its own step, the verify step will still show its own alert once step 1 is active, and the start step's alert will only be seen while step 0 is shown.

The test renders the page with authorization set to a "sub" claim holding a fresh Guid that no user has. It clicks the button whose text matches the localized GenerateQrCode, then waits until the .mud-alert contains "User with id '{id}' was not found.". That pins down that the start step's failure is visible and that it carries the real message. I also refresh the file's header comment to list this behaviour.